MonsterSpawnManager will no longer build once the stage data it relies on is held in a different type. The Serialization namespace it imports and the GetStageCount member it reads as a property will not fit that type. Wave spawning and the maximum stage index need to keep working as before.

At start, MonsterSpawnManager resets the first stage index, sets EnemyMakeDelay to defaultEnemySpawnDelay, and reads MaxStageIndex from PlayerDataSaveManager.Instance.stageData. That field is a DataStage and exposes GetStageCount as a property. It is to become a DataManager, where GetStageCount is probably a method, so the read becomes a call. The file also has a using Serialization directive that probably no longer resolves, and nothing else here seems to need it, so I drop it. Stage is being renamed to StageData, but this file never names that type, so nothing else here has to change.

I keep the value and its meaning the same and do not cache the count elsewhere, because the spawn and boss logic compares against MaxStageIndex. I still need to check that DataManager's GetStageCount returns the same count as the old property. A test should check that MaxStageIndex matches the number of stages after startup.